Planogram files after the first one fail schema validation on import. Files named Planogram01.xml and onward are looked up against a schema named after the file itself, and no such schema exists. Every planogram file, whatever its number, should be checked against the single planogram schema, so that numbered files validate correctly.

Today the import passes SystemUtil.GetFileName_noExt(this.fileName) to xsdChecker.CheckXmlOnSchema as the schema name, and the folder is ResourceFilesPath plus XsdSchemas. So Planogram00.xml makes the checker look for a schema called Planogram00, Planogram01.xml looks for Planogram01, and so on. Only one planogram schema is extracted into that folder, so numbered files probably come back with a missing-schema code and never get validated. The checker's XmlFile is still the file's own base name, which is correct because that names the XML being checked, not the schema.

The fix is to take the schema's base name from PathManager.DefaultXsd_Planogram rather than from the data file's name. Stripping trailing digits from the file name would also work, but it is fragile and duplicates a name PathManager already owns. I should check that DefaultXsd_Planogram matches the extracted schema file exactly. A test should import Planogram00.xml and Planogram01.xml, expect Ok from both, and expect an invalid file to still report errors.